The edit-formation drawing and the game screen's top bar carry leftover state that nothing uses. The pitch helper takes a soccer-form flag it never reads, and the top bar round-trips the date, hour, season and money through shared cached fields. I want this dead plumbing gone, with identical rendering, so the drawing code is easier to follow.

Draw_editPitch takes an isSoccerForm argument, but its body never reads it. Only the caller cares about the soccer form: it picks the clip top, the base from GetEditForBase, and whether the enemy pitch is drawn for phases 14 to 16. The enemy call even hard-codes true. Dropping the parameter and fixing both call sites is the whole change here. A new overload would only keep the unused flag alive.

The game form has the same problem with shared state. Draw_topBar copies ints[1], ints[2], ints[3], ints[9] % WEEK_HOUR, GetSeason() and lngs[0] into apdat_'s off* fields, then reads them straight back. The offscreen setup resets those fields to -1 and long.MinValue, so they look meant for change detection, but I see no comparison. The offSeason_ value is never even drawn. I'll read the save values directly, keeping money in a local because it drives both the colour and the text. I still need to check that no other file reads the off* fields before I delete their declarations. The visible check is that the edit pitch and the top bar's date, hour and money colour render exactly as before.